The diff report request has a field named UpcomingEvents, but it actually holds the changes between the previous reading and the current one. It is not about upcoming months; Timeline covers those. The misleading name invites confusion with Timeline and misuse by callers, so the field should say what it holds.

DiffReportPdfRequest carries two event lists. UpcomingEvents is documented as the changes from PreviousReference to CurrentReference, and it is empty when HasPrevious is false. Timeline holds the months ahead. In App, the caller builds the first list with NumerologyChangeTimelineBuilder.Build(engine, chart, previousReference, now) into a local oddly named upcomingTimeline. The exporter reads it into a variable called since. Everything except the field name and that local's name already treats it as "since previous", so the name is the bug. I could rewrite the doc comment to explain the mismatch, but renaming the positional record parameter to EventsSincePrevious fixes it at the source.

Because this is a positional record, the rename breaks every named-argument call site and property read. Those are the exporter's request.UpcomingEvents and the HasPrevious: false path in App that passes Array.Empty. I'll rename the local upcomingTimeline to eventsSincePrevious as well and update the summary comment. Behaviour does not change. The compiler catches any missed usages, and probably no test needs more than a rebuild.